Asking the rack for an empty module at a given position does nothing today. The method body is empty. An empty placeholder module should appear at that position, chained into the layout with the modules around it, so the rack's ordering and the add button stay correct.

AddEmptyModule(int position) is currently an empty stub, so whoever calls it gets no slot in the rack. Each module's layout anchors to the transform of the module before it. The first one anchors to `dummy` and gets a flag marking it as first. So inserting a module means more than putting it into `modules`. The new module needs its anchor, and the module that was at that index now has to anchor to the newcomer.

I instantiate `emptyPrefab` under `rackScrollView` with NGUITools.AddChild and take its ModuleEmpty component. I insert it at `position` and call SetRack. I anchor it to `dummy` when the position is 0, otherwise to `modules[position - 1]`. If a module follows, it gets re-anchored to the new one with the first flag set to false. I hold `ready` false while the list is inconsistent, then restore it and refresh the add button position from the vertical scrollbar's value.

Edge cases to test are inserting at 0, in the middle, and at the end, where nothing follows. A test should check that the order of `modules` and each anchor chain are right afterwards.